In the table business object, the child-accessor properties (CheckConstraints, Columns, Constraints, Indices, ReportTable and ProductFamily) hold the fetched child in a local variable named `qcoComponent`. That prefix does not match the plain `o` prefix used for object locals elsewhere in the code, and it makes the accessors harder to read and to compare against their siblings. Please rename the local so these accessors follow the usual convention. Behaviour must stay exactly the same: the same child names, the same key propagation and the same return values.

Each collection accessor here follows one pattern. It declares a local `Welririx.Core.Business.IComponent qcoComponent` and calls `base.GetChild` with a type name and a child name, passing the local as an out parameter. If the result's first entry has code `ResultStatus.Created`, it casts the component to the matching Base interface and sets `Table` (or `ReportTable` for the adhoc reports) to `this._tableBaseData.TABLEKEY`. Then it returns the component cast to the collection interface. The ProductFamily getter differs. It initialises the local to null and first defaults `PRODFAMILYKEY` to 1 when it holds the int null default. It calls the `ref` overload of `GetChild` with a trailing `true`. After that it either pushes the key into a newly created child or pulls `ProductFamilyKey` back from an existing one and raises `InternalOnPropertyChanged`.

Nothing is functionally wrong. The issue is naming: `qcoComponent` carries an unclear prefix that does not match the simple `o` prefix I'd expect for an object local. Since these accessors are near-identical, a consistent name also makes them easier to scan and diff against each other.

I am treating this as a pure rename to `oComponent` within each getter. The variable is local to each property, so there is no risk of shadowing or collision with fields. I could go further, for example by pulling the repeated GetChild-and-assign sequence into a shared helper, since the five collection getters differ only in type names, the child name and the key property. That would change structure, could interact with whatever keeps these accessors in this uniform shape, and goes beyond the request. So I'll keep the existing shape and touch only the identifier.

In each getter I rename the declaration, the out/ref argument, the cast inside the Created branch and the return cast. In ProductFamily that also covers the `else if (oComponent != null)` check and the cast that reads `ProductFamilyKey` back. I have to catch every occurrence. A missed one would fail to compile rather than misbehave, so the compiler acts as a backstop. The string arguments to `GetChild`, such as "Columns", "Indices" and "ReportTable", and the property-change name "PRODFAMILYKEY" must stay untouched. They are data, not the variable name.

I should also check whether other files use `qcoComponent` in the same way, probably sibling business objects built on this pattern. This request is scoped to this table's accessors, though, so any others can be handled separately. The ProductFamily setter, whose body follows the getter, needs a look too in case it declares the same local. If it does, renaming it there keeps the property consistent.

No new tests are strictly needed. Existing tests should cover the invariants: the first access to Columns, Indices and the other collections creates the child with its `Table` (or `ReportTable`) set to TABLEKEY. Repeated access returns the existing child without reassigning. ProductFamily defaults the key to 1 when unset and syncs the key back from an already-loaded child. If those aren't pinned down yet, a short test asserting the created child's key for one collection and the key sync for ProductFamily would confirm the rename preserved behaviour.